The test helper that wires a button click to a method by name takes an optional argument that it passes through to the method. The wanted behaviour is a click that always calls a public method with no parameters. The optional argument adds a path where a wrong-arity call only fails when the button is clicked.

Right now `Wire` builds a `Button` under the owner and looks up `method` on the target's type as a public instance method. If that lookup fails, it falls back to the `Dialog` component and `typeof(Dialog).GetMethod(method)`. The persistent listener then calls `m.Invoke` with either null or a one-element array holding `arg`. Nothing checks that the resolved method takes that number of parameters. A mismatch only shows up as a reflection exception when the click fires, not when the button is wired. The optional parameter also means the helper does more than its summary says, which describes mirroring the inspector's persistent listener.

I'm dropping `arg` and always invoking with null, so `Wire` only supports parameterless methods. Callers that passed an argument would stop compiling, so I still need to check every `Wire` call site in the project. I expect none pass one. The target-then-`Dialog` fallback stays as it is. A test should pin down that clicking the button calls the no-argument method on the target, and also on the `Dialog` when the target type lacks that method.